The coupon refund tests only cover the path where WeChat Pay accepts the refund. Nothing checks what happens when WeChat Pay refuses it, for example because the order was never marked paid on its side. In that case the local order must stay in the paid state and must not be marked refunded. If it were, the member would lose the coupon and the money would stay held, with our records out of step with WeChat. I want a test that buys a coupon, confirms it through a payment notice, asks for a refund that gets refused, and checks that the call fails and the order is still paid.

The existing test in CouponRefundJobTests follows the successful refund. It sees apiStatus 0, then WX_PAYJL.STATUS moving to "2", then the member balance dropping to zero. Nothing covers the failure branch of WeChat.submitBuyCouponRefundOrder. If that handler updated the payment record before or regardless of WeChat's answer, no test would catch it. The risk is concrete. When an order exists only in our database as paid, a local payment notice delivered it, and WeChat's refund API will reject the request. That is exactly the situation I can create in a test.

I set up a fresh purchase order, 993052, with its own member. I register a VIP through Crm("VIP.REGISTER3") using a random mobile and bind the unionid through WX_HYKHYXX. Then I rebuild the coupon definition rows: YHQDEF, WX_BUGCOUPONDYD, its store row, its item row with PAYMONEY 990 and YHQJE 20, and the card-type row. Before inserting, I delete any leftovers for that JLBH so reruns stay deterministic. I give it an id and openid separate from the other test so the two can't collide on shared rows or limits. LIMIT_HY is 2, so repeated runs for the same member would probably hit limits. The fresh registration and the cleanup of WX_BUGCOUPON_LIMIT_HY avoid that.

To get the order into the paid state, I don't update WX_PAYJL directly. I go through the real path. I call WeChat.submitBuyCouponUnifiedorder to get a code. Then I post a signed payment notice to WeChatPay.ashx, built with CouponPurchaseJobTests.PayXml, carrying out_trade_no set to that code and a generated transaction_id. Raw XML goes through Http.PostAsync with a text/xml StringContent, which is why the file needs the System.Net.Http and System.Text usings. Going through the notice means the order is "paid" the same way production would see it. I assert STATUS is "1" right after, so the later check means something.

Next I call the refund. WeChat has no record of this payment, so the refund is refused. The test then pins down two things. apiStatus must be 1, so the caller is told it failed. WX_PAYJL.STATUS must still be "1", so the order is neither flipped to refunded ("2") nor left in some other state. I'd also consider asserting that the member's coupon balance is unchanged, as the success test does. I'm keeping it to the status for now, because the balance helper's setup belongs to the other test.

If this test fails against the current handler, the fix belongs in the refund handler: update the record only after WeChat confirms. That part still needs a look, but the test itself is self-contained. Its edge cases are stale data from earlier runs and a notice arriving with the right signature, and both are handled by the setup.